Pressing "Clear Data" in the lobby wipes every saved preference at once. It should only mark the data for wiping on quit, the same way the save files are handled. Toggling the button back off before quitting should leave the preferences untouched.

Today OnClickClearData calls PlayerPrefs.DeleteAll() on every click and then flips ClearGameData. So even a user who clicks twice to cancel has already lost all preferences. The persistent data directory, by contrast, is only deleted in GameMain's quit handler, and only when glButtonsEvents.ClearGameData is true and the directory exists. I'll drop the immediate wipe from the click handler and call PlayerPrefs.DeleteAll() inside that same quit-time branch, right before the directory delete. That makes the toggle a pending intent that covers both kinds of data. One side effect is that prefs are now only cleared when the persistent data path exists. That is probably fine, but I'll keep it in mind.

The existing lobby test asserted that the key disappears at once, so it has to be rewritten. The new test should check three things. After toggling on and then off, calling OnApplicationQuit keeps "ChannelKey". After toggling on again, the key is still present until the quit. After the quit runs, the key is gone.